The 3ds Max provider no longer compiles against the current provider-view contract and the current Autodesk common library. It still relies on names the contract has since renamed or dropped: the old file-state and processed-status values, the old constructor shapes for references and incoming references, two namespaces that are gone, and the old namespace for the icon helper. We need the provider to build and behave as before against the current contract, the same way the other providers are being brought along. The end-to-end provider tests should then be able to drive it.

At present the 3ds Max provider builds its results from contract members that are gone. It reports an updated owner reference with FileState.Changed. It signals property results with ProcessedStatus.Success and ProcessedStatus.Failure. It builds FileReference from three arguments and FileReferenceIn from two. It also imports the ProcessInfo and ProcessInfoUtils namespaces, and it loads the brand logo through Autodesk.Common.Windows.Extensions.IconExtensions. The sibling providers are being moved the same way. The Alias provider now passes UpdateSupport.True plus a trailing null to FileReference and uses ProcessedStatus.Processed. The showcase provider now imports Autodesk.Common.ExtensionMethods. So the cause is contract drift, not a logic bug in this provider.

The mapping I follow matches the other providers. Success becomes Processed. Both failure paths, in GetFileProperties and in UpdateFileProperties, become ProcessedWithErrors, and each still carries the exception. A reference that has been rewritten to a new path becomes FileState.Updated. The test helper builds FileReferenceIn with three arguments and a null third, so I pass null when recording duplicate paths in modifiedPaths. GetFileReference is the single point where references are built, so I change it there to pass UpdateSupport.True and null. Since the scene provider can rewrite dependency paths, saying it supports updates is correct, and all callers pick this up.

I considered letting some paths report a weaker state, or marking support per reference. Nothing in this file suggests per-reference differences, though, and the Alias provider uses True across the board. Keeping the same semantics under the new names is the least surprising choice. The logo load sits in a try with a catch, but a wrong namespace would still show up as a compile error rather than a silent failure. Moving it to Autodesk.Common.ExtensionMethods.IconExtensions is required.

There are edge cases to keep intact. Duplicate assets that share a path must still be reported to the host only once, as the owner reference. Their duplicates must still be rewritten alongside it and added to updatedReferences and modifiedPaths. modifiedPaths.Add is keyed by assetId, so I am not changing that behavior. Dropping the two ProcessInfo usings is only correct if nothing else in the file uses those types. I need to confirm that before removing them. Other providers and further files in the solution probably need the same treatment, and they are being updated alongside this one.

The new ProviderTests drive this provider through IFileOperationProvider. One test writes a .max file that has two dependencies pointing at the same bitmap. It should pin three things: GetReferences returns a single reference with no exception; updating that RefId to a moved path reports no exception; and every external dependency read back through MaxFileInterface now carries the moved fileName. Together these cover both the deduplication and the joint update of duplicates under the renamed contract.